The loop counter in `EnemyParade.Start` is called `num`. It is a vague name, and it reads like a quantity, not like the index of the child being reset. The sibling setup loops, such as the one in the flashback room controller, have the same habit. Loop indices should use a conventional index name so the intent is clear at a glance. Behaviour must stay exactly as it is.

`EnemyParade.Start` walks every child of its transform with a while loop. For each child it activates the object, stops the `EnemyController`'s statuses and coroutines, disables its `mySpawner`, and sets `myAnimator` to loop "Idle". The counter `num` exists only as the index for `GetChild` and is incremented at the end of the body, so renaming it to `i` changes nothing at runtime. I could turn it into a for loop or cache the controller instead of calling `GetComponent` repeatedly. I am choosing not to do either, so this stays a pure rename that is easy to review. The existing comment still holds: a child without an `EnemyController` throws and stops the loop for the remaining children. I leave that as it is.

The flashback room controller reuses one `num` across three for loops over `PlayersManager.instance.players`, so it gets the same rename to keep things consistent. No test should need to change. An existing check that all children end up active and idle would still pass.